The browser tests do not check enough of what a user meets on a real site. The saved-images checks only look at file names, so an image saved cut short or empty would still pass. The test pages have no favicon and the server sends no content lengths, unlike most real servers, so repeated loads from one site, favicon display and switching between tabs of the same site go untested. We want tests that catch a truncated or missing image, pages of one site failing to load one after another, a missing favicon, or a tab switch that stalls.

Today the image-saving test in BrowsingTests clicks SaveImagesToolStripMenuItem and then SaveImageAsToolStripMenuItem, and for each compares only the sorted file names in the chosen folder with img1.jpg and img2.jpg. Nothing reads the files. An image written with zero bytes, or stopped partway, looks just like a good one. The favicon path is not exercised at all either, because the test server answers /favicon.ico with a 404.

PageServer is changing so that it looks more like an ordinary web server. Every .png and /favicon.ico now returns the same shared 2×2 PNG held in PageServer.Png. Every response now carries ContentLength64. The test page now has a third image, three.png. Sending lengths matters because the code that reads a response may behave differently when the length is known, for example by trusting it or stopping at it. That is probably where a short read, or a stream that never finishes, would show up. The tests on this side have to follow. The expected names become img1.jpg to img3.jpg, and each file must equal PageServer.Png byte for byte, so an image that comes back short fails. Form4Tests needs the same check for its own Save Images menu. So I am putting it in a Friend Shared helper, AssertSavedImages, which both test classes can call. Keeping the name list inline in each place would copy the same check three times.

For favicons I am adding a test that enters three pages of site.example in a row. After each one it waits for the tab title and checks that ToolStripTextBox1 holds the URL, so a load that fails after the first page shows up at the exact step. Then it checks that the selected tab's Image and ToolStripButton11's Image are both 2×2, which is the size of the served PNG. Probably that button is the address-bar favicon, but I should look at it before relying on the name.

The second half covers tab switching. It opens another tab with ToolStripButton5, which I think is the new-tab button and still needs a look. It loads /four there, then flips SelectedTab through indexes 0, 1, 0, 1. After each switch the address box must show three or four. The whole loop must finish within 20 seconds. The bound is loose on purpose: it is not meant to time anything precisely. It is meant to catch a switch that re-reads the favicon and then blocks on a connection that never closes, which would otherwise hang or crawl. Two switches in each direction also catch a cache or connection that only works the first time.

Other things to check: the Form4 test makes and deletes its own temp folder. The MenuTests proxy grabber change opens and disposes Form17 twice first, so repeated page reads get the same coverage there. I should also confirm that nothing else asserts on /favicon.ico returning 404, now that it returns an image.